The unit upgrade info panel has three display bugs. After viewing a maxed unit, switching to another unit's panel leaves the buy text, the left detail label and the currency icon hidden. IAP-priced upgrades show the mega-marble number instead of the real-money price. A maxed Healer shows a damage value where its heal amount belongs. The castle panel has the same hidden-label and wrong-price problems. Players should always see the correct price, purchase prompt and stats.

When an upgrade exists, the unit panel resets alphas to 1 for CostLabel, RightLabel, the health labels, the arrow sprites, HealthSprite and DamageSprite. It does not reset BuyLabel, LeftLabel or MarbleSprite. The maxed path sets MarbleSprite.alpha to 0, and probably hides the buy and left labels too, so they stay invisible when the player moves to a unit that still has an upgrade. I'll restore all three alongside the others. The maxed path can then keep hiding what it needs without a separate "show" path elsewhere. Some branches still set MarbleSprite.alpha to 0 on purpose. The IAP branch is one of them. So the reset has to come first and those branches must still override it afterward, which the current order allows. The IAP branch also fills CostLabel from MegaMarbleCost, an obvious copy slip, and it should use IAPCost. The castle panel and the upgrade button have the same pattern, so I'll fix them in the same way.

For the maxed layout, DamageLabelFinish always shows gu.Damage. A Healer's meaningful stat is HealEffect, so I'll pick that value when groundUnitType is Healer. The test should set up a fully upgraded Healer and assert the finish label shows its heal value. It should then switch to the Player tab and check that BuyLabel, LeftLabel and MarbleSprite are all at alpha 1.